The test driver has no way to type text into an open on-screen keyboard, so the newsletter sign-up's email field cannot be filled in a test. Also, a console command such as "show welcome back" is taken for the driver's own "show" command instead of reaching the game's console.

The driver splits each line into words and switches on the first word. "key" presses one key code and runs a frame, but nothing types a string. I want a "type" command that passes everything after the first space to TouchScreenKeyboard.Type. I take the raw remainder of the line, not the split words, so spaces and quotes survive: the newsletter test types pat"o@example.com. If Type returns false, there is no keyboard to receive the text, so I print "No keyboard open" rather than throw. I still run a frame so the field can update before Submit is pressed.

The "show" clash comes from the first word alone deciding the case. I keep the host's "show" only when it stands alone. Any other "show" line switches on an empty string, so it falls past the host's cases, probably into the path that hands lines to the console; that path needs a check. Tests should cover bare "show", "show welcome back", and "type" both with and without a keyboard open.